The auto link a point activity creates can attach to the wrong points, or fail outright, because it looks up its endpoints by activity id in the geometry context. It should always join the start point and the newly created point, and still follow their cant-adjusted positions.

Today the auto link takes the last entries in geomContext.Points whose ActivityId matches fromPoint and thisPoint. That indirect lookup is fragile. If another point shares an activity id, for example through a duplicate or empty id, or a later point reusing it, the link binds to that point instead of the intended one. If no point with that id is in the context, Last throws. The only reason given for the lookup is to pick up coordinates moved by the cant adjustment, and the comment says only that the matching entries in the geometry context hold the moved coordinates, not that fromPoint and thisPoint are the very objects that get moved.

So I'll construct the Link directly from fromPoint and thisPoint, leaving ActivityId, GeometryId and ApplyAOR assignment as they are. I still need to confirm that the cant code above mutates these instances in place rather than adding replacement points to the context. If it adds replacements, using the variables directly would lose the adjustment. Tests should cover two points sharing an activity id, and a cant-adjusted case whose link endpoints match the moved coordinates.